Log levels are named inconsistently across the client. The same level is spelled as INFO, INFORMATION or normal in one place and WARN or warning in another. Device sync states are named inconsistently too. The goal is one consistent set of log-level names that every caller uses the same way, so logging reads uniformly and is easy to maintain.

Today the battery-damaged notification view logs "Start showing battery damaged windows" with LogStatus.INFO when the check timer starts. It logs "User unplug damaged battery, close notify view" with LogStatus.WARN before TerminateCountDown runs. Other hardware classes write the same levels as normal, INFORMATION and warning. The sync code also uses DeviceSync.Sampling, OK and Failed. This mix of names for the same idea comes from the spelling of the enums, not from any real difference in meaning.

I'll settle on LogStatus.Default and LogStatus.Warning, and move the state names to DeviceSync.Start, Finished and Exception. In this view only the enum member at each call site changes; the messages, the timer start and the countdown handling stay the same. I could keep the old names as aliases, but that would preserve the inconsistency I want gone. Every other caller, across the files that change with this, has to switch in the same step or the build breaks. It is probably worth checking for any log parsing or filtering that keys on the old level names. The build itself is the main check, and a test that a Warning entry is still written at warning level would pin the mapping down.